The player's state enum is still named with a meaningless identifier, `N5UnitPlayer.jd`, and the block unit's state enum is similarly named `gx`. Code that checks states like IDLE, AIM or ATTACK is hard to read. Give these enums descriptive names and update every reference so the project still builds.

In this partial of N5GameMaster, the spear-trap skill check compares `playerScript.GetState()` against `N5UnitPlayer.jd.IDLE`, and so does `CanManageKnight`. The comparison is correct, but `jd` tells a reader nothing. I'm renaming the enum to `PlayerState` rather than adding an alias, because an alias would leave two names for one concept. Once the type is renamed, every reference across the project has to move with it or compilation breaks. That covers the other N5GameMaster partials, including the `EVENT_PLAYER_STATE` handler's parameter type and the break-state coroutines, and also N5EnemyForce.

The change is meant to be a pure rename. The logic stays the same: the same IDLE checks, with the same conjunctions and the trailing `|| rootGuideSkillSpear.activeSelf` left untouched. One spot in N5EnemyForce needs care. It uses an ordering comparison, `>= FIRE_2`, and `FIRE_2` is being replaced by `ATTACK`. I have to confirm that the enum order still gives the intended threshold there. A compile plus a quick play-through of aim, attack and idle transitions should show whether behavior still matches.